When a receipt is scanned on the claim points page and its shop_id names no known store, the page keeps the store from an earlier scan. It can then claim against the wrong store instead of showing "Something went wrong". An unknown store should always fail the claim, even after an earlier scan.

Today the scan handler parses the code into a JObject and looks up `_cashedStores` for an entry whose Id matches `receipt[ShopIdKey]`. When nothing matches, or `_cashedStores` is null, the `?? SelectedStoreName` fallback keeps whatever store name the page already had. The till, transaction and amount are assigned straight from the receipt, so missing keys leave them empty and the later check shows the error popup. The store name is the one field that survives from the previous scan, so an unknown shop_id on a page that has already scanned a valid receipt probably passes the check. The fix is to drop the fallback and assign the lookup result directly, which gives null when there is no match. That matches how the other fields are handled. It is simpler than clearing every field before parsing.

I will extend the J17 test. After the duplicate-claim error is dismissed, a scan with shop_id 9 and a new transaction number must show "Something went wrong", and the points must stay at 262. The shop_id 9 row in the fresh-page theory no longer covers the case that matters, so it moves into J17, and the theory's comment is updated to match.